The gift-skin panel's unlock button checks whether the "FullScreenVideo" ad is ready, but the ad actually played is a reward video. A skipped or failed try-play video still starts the level on the skin's map. The check should match the ad that gets shown, and only a finished video should start the round.

When Btn_Unlock is clicked, the panel calls AdManager.Instance.IsReady("FullScreenVideo") before going on. The other panels that show "RewardVideo" make the same mismatched check, so the check can pass while the reward ad is not loaded, or fail when it is. I am switching these checks to "RewardVideo" so the network tip appears exactly when the ad cannot play. In AdsTryPlaySkinDone the state argument is currently ignored, so ChooseLevel is dispatched with mapId on any result. I will dispatch it only when state is true. CloseImmediate(false) still runs in both cases, so the panel never stays open after the callback.

The continue-game handler elsewhere gets the same guard. A test should dispatch "Ads_TryPlaySkin" with false, then check two things: the gift panel is gone and no UiPlayPanel has opened. The existing path, where the gift video only closes the panel, should still behave the same.